The number of seconds in a day is written out as a bare 86400 in many places across the GNSS time code. These include time differences, leap-second handling, the ionosphere local-time wrap, and tests that also hard-code the speed of light. The wanted outcome is that each of these physical constants lives in a single named place on GPSTime, so that readers see what the number means and every site stays consistent.

In this file, the method that subtracts two times computes the elapsed seconds as a day difference times the literal 86400.0, plus the difference in seconds. It does this on two paths. The fast path applies when both leapYear values are -1. The other path first resolves both days against a four-year cycle of 1461 days counted from 2004. Nothing is wrong numerically. The problem is that the same magic number is repeated here and in the UTC leap-second code, the ionosphere wrap and the navigation message code. Similarly, 299792458.0 appears literally in a test.

I'll reference GPSTime.SecsInDay on both return paths. The value has to stay a double so that the product stays floating-point, as it is now with 86400.0. The callers in the other files switch to the same constant, and the test switches to GPSTime.LightSpeed. A test should pin down that subtracting two times one day apart gives exactly 86400 on both the fast and the leap-year paths. Other uses of 86400 in the project probably still need a look.